After a pass over the hits in AF, the code is supposed to restore versoB from versoBOrig on every loop that existed before the pass and leave the newly added loops untouched. When the pass adds a different number of loops than there are hits, the wrong set of loops gets reset. It should always be exactly the pre-existing loops.

In the branch that resets orientations, the bound on Den is F.Loops.Count minus AF.Length. That only equals the number of loops that existed before the pass if each entry of AF added exactly one loop to F.Loops. The loop over kf probably does not guarantee that: some hits may be skipped and others may add more than one loop. If fewer loops are added, the bound falls below the original count and some old loops keep a stale versoB. If more are added, new loops get overwritten with versoBOrig. If the result goes negative, nothing is reset at all.

Rather than trying to count additions inside the kf loop, I will record F.Loops.Count in a local just before that loop starts and use it as the bound. That value is exact whatever the loop body does, and it does not depend on AF.Length at all. This assumes the pass only appends to F.Loops and never removes or reorders entries, which still needs a look. A test should build a case where the number of added loops differs from AF.Length. It should then check that every pre-existing loop has versoB equal to versoBOrig, and that every new loop keeps the versoB it was given.